Two features of the crusade and the tower do not work yet. In the crusade, the reset button should restart the run from the first stage. It should use up the day's single try, so the counter drops from 1 to 0, and a second reset that day should be refused with "No attempts left today." In the tower, after floor 5's free box is opened, further boxes should be bought with diamonds. Each purchase counts toward a limit of ten, and the price rises per purchase (20, then 40 and so on). Without these, players cannot replay the crusade or keep opening tower boxes.

The crusade test today plays the first two stages and checks the progress label reads "3/10" and that ExpdScore rose by 22, then backs out. Nothing exercises the reset button under UiCursadeMain2's AnNiuQu, so I can't rely on it doing anything sensible. The tower test likewise stops once the free box on floor 5 is opened and Tower.FreeBox is set; the paid boxes behind it are untouched. Both features are probably missing on the side that answers the client's requests. They need filling in there, in files beyond this test, and I still need to look at exactly which handlers the client calls for the reset and the box purchase.

For the crusade reset, the state that matters is the daily try count shown in ShenYuCiShu. It must start at one, and a confirmed reset must set it to zero and send progress back to "1/10". The refusal should come from the same count, so the client shows its standard prompt "No attempts left today." rather than silently resetting again. I'd rather keep the count in the player's crusade data and decrement it on reset than derive it from anything else. That keeps the label and the refusal in agreement. The second reset must leave the counter at zero, not push it negative.

For the tower boxes, the price should come from the SystemRefreshCost table, row 22, indexed by how many boxes have been bought. That avoids hard-coding 20 and 40. The open count is shown against ten, and the first paid box reports 0/10 since the free one doesn't count. After buying, the count rises to 1/10 and the next price is 40. Edge cases are running past the table's last entry, reaching ten purchases, and not having enough diamonds. Each probably needs a clear refusal rather than a crash; I'll check what the client expects there.

In the test, the reset goes through the confirm dialog (UiPromopt2's ButtonConfirm). The first one waits long enough for the crusade to reload; the second only needs a short wait for the tip. After the first reset the test asserts the tries label and the progress label; after the second, the refusal text and the tries label. For the boxes, a loop clicks the mail-reward backdrop to reach UiBaoXiang. It checks the open count and diamond price together as "0/10 20", then "1/10 40", and buys with KaiQi each time. The doc comments on both tests get extended to mention the reset and the paid boxes.

What the test should pin down is the observable contract. That means one reset per day, the counter value before and after, the restart to stage one, and the exact refusal text. For boxes, it means the per-purchase count and the escalating price. Together these catch an off-by-one in either counter or a price read from the wrong table row.